The code that builds SQL parameter and fetch arrays casts every variable to IPBValue, even though PBString, PBLong and the other value types probably already implement that interface. These casts add noise to code that is already hard to read, and they make the real conversions, such as the "%"-wrapped upper-cased search term, hard to spot. They also trigger redundant-cast warnings. I want the needless casts removed from the search object and the other request, admin and check functions. The SQL text, the parameter order and the runtime behaviour must stay exactly the same.

Each embedded query in the search object follows the same pattern. It builds an IPBValue[] of output variables, which becomes the To array. It builds a ParmArray and a From array that hold the key variable, such as ll_property, ll_street_id, ll_street_type_id or ll_locality_id. Then it wraps the SQL strings in DBStatement objects. Every element of these arrays is written as (IPBValue) ls_something or (IPBValue) ll_something. The cursor parameters for the street search do the same for ls_part1, and so does the single ll_fetched fetch target.

An array initializer for IPBValue[] already converts each element implicitly when its type implements IPBValue. So each of these casts is an implicit reference conversion. C# lets you write an explicit cast to an interface for any non-sealed class, so the cast by itself does not prove that the interface is implemented. What proves it is that the code still compiles once the casts are gone. If one of these variables had a type that does not implement IPBValue, the compiler would report that element, and I would fix that one by hand. I expect none to fail.

The only thing I change is the casts on the bare variables. The cast on the concatenated "%" + Upper(ls_part2) + "%" expression stays. That expression is the result of an operator, so keeping it explicit documents that the composed PBString goes into the parameter slot. The downcasts that read values back out, such as (PBLong) ll_properties[ll_count] and the later assignments from fetch_values, are true narrowing conversions and must stay as well. The SQL string arrays, DBOutputVarInfo counts, PBDataType lists and the order of elements do not change. Neither do the Council = 1 filter or the descending property_no ordering that the comments mention.

The semantics matter here, not just the appearance. A reference conversion to an interface neither copies nor boxes a class instance. So the array still holds the same object references as before, and the write-back contract with PBSQL.Select and PBSQL.Fetch is unchanged. If any of these PB types were a struct, both the explicit and the implicit conversion would box it in the same way, so behaviour would still match. The array-reuse idiom also stays intact, for example To = ipbValueArray followed by reading results from the array.

The same cleanup applies to c__f_rs_chk_propno_all, c__ws_elrilin_request, c__n_elrilin_addrequest, c__f_rs_chk_officer and c__ws_elrilin_admin. I change them all together so the codebase uses one style. The cast on the null argument, (IPBValue[]) null, passed to OpenDynamically3 is a different case. It probably picks an overload, so I leave it alone. Other files with the same pattern probably exist and still need a look.

The main check is that the whole solution builds with no new errors and with fewer redundant-cast warnings. For behaviour, a test should run the street search with and without a second search term and confirm the same rows come back. It should also run one property lookup path and confirm that ls_street_name, ls_locality and ls_postcode are filled as before. In the request code, a fetch loop such as lv_history or fetch_values should still copy fetched values back into the typed locals.